The portfolio's open positions tab and active orders tab both show an empty navigation bar. The more menus behind them, close-all for positions and cancel-all for orders, exist as actions, but nothing on screen opens them, so users cannot reach these bulk operations from the portfolio. Each of the two tabs should show a "more" item in its bar. Tapping it should open that tab's menu for the items currently listed. The item must also come back whenever the bar is rebuilt, for example when the tab starts, resumes or refreshes its button titles.

At present the shared portfolio list base class assigns `TopMenu = new NavigationBarActions()` in three places: in `ViewStart`, on resume when `_topMenuChanged` is false, and in `UpdateButtonTitles`. Every tab therefore gets an empty bar. The open positions view model cannot inject a menu item that would survive, because the base replaces `TopMenu` at each of those points. That is why `IOpenPositionsMoreMenuAction` and `IActiveOrdersMoreMenuAction` have no entry point in the UI.

Setting `TopMenu` once in each subclass would be lost at the next resume or title refresh. The base should instead ask the subclass for its bar through a virtual `CreateTopMenu`, which returns an empty bar by default. All three assignment sites then call it. A small static helper in the base builds a bar with one "more" item. The item uses the item type as its accessibility id and an `MvxAsyncCommand` that runs the supplied show-menu function. This keeps the look of both tabs identical and avoids duplicated item construction.

For positions, I inject `IOpenPositionsMoreMenuAction` through the constructor, appended last, and override `CreateTopMenu` with `NavigationActionItemType.PortfolioOpenPositionsMore`. The lambda builds `OpenPositionsMoreMenuParams` from these values:
- `RequestDismissingSnackbars`
- `false`, whose exact role I still need to check
- `OpenItems.Any()`, so the menu knows when the list is empty
- a `ToList()` snapshot of `OpenItems`, so later list updates don't change what the menu acts on
- `_itemsInNet` for the netted view

The params are built when the command runs, not when the bar is created, so they reflect the current list. The active orders view model gets the same treatment with `PortfolioItemMoreMenuParams` and `PortfolioActiveOrdersMore`. The container should resolve the new constructor parameter, but registrations are worth a glance.

The existing test called the orders action directly. It should instead go through the bar: take the item from `TopMenu`, execute its command, answer close-all, and assert that the shown orders are cancelled. It should do the same on the positions tab and assert that the shown positions are closed. For that it needs a position, which a second, market order probably provides. The test probably also needs the relevant config URL pointed at the test server.